When a squad reaches a map edge with another of the player's squads waiting beyond it, the question panel that asks whether to switch comes up with no text on it. The title and its three choices should be readable so the player knows what each row does.

This panel-drawing routine in Status works out the row positions y, y2 and y3 from cY and itH, and has yw as an offset. It then handles titles such as 26 on their own, where m1 is rebuilt from truvX. For a plain panel, though, nothing ever writes m1 through m4, so any question that relies on it is blank. The new edge question (pause 20) is one of these. I write the text right after the row positions are set: m1 as the title in yellow at cX+16, cY+20, and m2, m3, m4 in white at the three rows, each shifted by yw.

Titles 18, 22 and 26 are left out. The branch for 26 assigns its own m1 after this point, so drawing here first would probably put stale or doubled text on screen. 18 and 22 most likely lay out their own text too, which I should confirm. A test should open the edge question and check that the screen holds the row text "他の部隊にする".